Quick Play from the menus finds a match and then does nothing with it. The game lobby id sent to the matchmaking service is whatever the persona's game lobby holds, and that is not a freshly made Steam lobby. When the service answers, no one hosts the match and no one joins it. Matchmaking should make a real game lobby before it asks for a match. The lead of the host group should then host the match, and every other group should join the host's game lobby and its network game. Errors and cancels should leave the game lobby. Without this, matchmaking never gets players into a match.

Today BeginMatchMaking puts the lobby type and playlist into the level loading context and works out the group lobby id, which is the front-end lobby's id or else the lead's platform id. It then calls Matchmaking.Matchmake at once with personas.GameLobby.LobbyID. OnMatchmakingResult only stores the details when the call succeeded. IsBusy stays true while a request or a result is held, and TriggerMatchmakingCancel drops both. So a found match just sits in m_result. Nothing hosts it or joins it, and the game lobby id the service hands to the other groups probably points at no lobby they could join.

The fix is to make the lobby first and ask second. I leave any old game group with LeaveAndDestroyGroupImmediately, call CreateGroupIfNecessary, and only in its callback send the request with gameLobby.GetLobbyID(). While that runs there is no request yet, so I need an m_creatingGameLobby flag, and IsBusy has to count it. The values the request needs (rule set, ranking, group size, division, group lobby id) are all taken before the wait, so the callback does not read persona state that may have changed meanwhile. I also set FELobbyGroupID on the lead's DAOLobby to the same group id, front-end lobby id or platform id, so the players carry their group's id into the match. I keep the group lobby id in m_groupLobbyId so I can later tell whether my group is the host.

When the answer comes, a failed call or a details.Error ends matchmaking. I log it and leave the game lobby rather than keep a result around, which would leave IsBusy true. On success I find the group with IsHost. I host only if that group is mine and I lead it: either there is no front-end lobby, or IsLobbyLeader is true for the local lead. A non-leader member of the host group joins like everyone else. Hosting takes the mode and level from the playlist, activates the game lobby, starts the host game through MMNetworkManager.StartHostGame, clears the result and launches as host. Joining calls JoinGroup on the host's GameLobbyId, then activates that lobby and starts the client game. The client cannot launch straight away, because it must wait until the host has added its lead player. So I set m_joiningGame and check in Update for the lead's NetworkProxy before calling LaunchPlaylistAsClient. A failed join clears the result so matchmaking is not stuck busy.

I considered launching the client inside the join callback. The proxy probably does not exist yet at that point, so polling in Update is the simpler guarantee. Keying the host decision on the host group alone would make every member of that group try to host, which is why the leadership check is needed.

The edge cases are mostly around cancelling. A cancel that lands while the lobby is still being made clears m_creatingGameLobby, and the creation callback checks that flag and returns without sending a request. TriggerMatchmakingCancel now also clears m_joiningGame, calls LeaveGame(false) on the network manager and leaves the game group. The reset path clears both new flags. LeaveGame itself returns early when no game group was set, so calling it before any game started is harmless. The state machine's exit from a level now leaves the network game too, and the rest of that wiring is in MMNetworkManager.

Tests should pin down three things. First, when this machine's group is chosen as host, its created game lobby is the one the service sees, and another user who joins and adds a player gets a proxy. Second, when the other group hosts, this machine joins that group's game lobby and launches once its lead is added. Third, cancelling or an error answer leaves the game lobby and stops IsBusy. The old test that only checked a result appeared is superseded by these.